Moving or copying drawing notes from one sheet to another can crash when the drawing has no sheet notes at all, or none for the source sheet. In that case the operation should quietly do nothing to the notes and not throw.

Inside the drawing branch, the code looks up `destSheetNotes` by calling `FirstOrDefault` on `allDwgNotes.SheetNotes`, matching `NoteHeader.SheetIndex` against `sourceSheetIndex`. Despite the name, this is the source sheet's notes. If `SheetNotes` is null, the lookup throws. If no entry matches, `FirstOrDefault` returns null, and both the move branch (setting `ContinueSequence` and `SheetIndex`) and the copy branch (reading `CategoryID`) then dereference it. A sheet with no notes is an ordinary case, so a crash there is wrong.

I'll make the lookup null-conditional on `SheetNotes` and guard both branches on `destSheetNotes != null`. An early return would be tidier, but code after this block in the method may still need to run, and I can't rule that out without checking. Guarding each branch leaves that code alone. Tests should cover a null `SheetNotes` collection and a source index with no matching entry, for both move and copy, and check that nothing throws and no notes change.